When the server answers with an error status but without the Xims error headers, as with a plain 404 for an unknown route, the client library does not report that HTTP error. It fails while reading the missing error code instead. A response body that cannot be deserialized also comes back as null, which callers cannot tell apart from an empty body. Every failed request should raise the library's own exception with a useful message, falling back to the HTTP reason phrase, and bad JSON should be reported as an error rather than hidden.

Each request helper (the PUT, POST, GET and DELETE paths, and the PUT without content) follows the same pattern when IsSuccessStatusCode is false. It reads the "Xims-ErrorCode" header with int.Parse, reads "Xims-ErrorMessage", and throws XimsExeption with those two values. That works when our own server produced the error and set both headers. When the error comes from somewhere else, such as a route that does not exist, the headers are missing. GetResponseHeader then probably returns an empty string, and int.Parse of that throws a FormatException. The caller gets a parsing failure instead of the HTTP error, and code that catches XimsExeption misses it.

The fix belongs in all six error branches, because they are copies of one another. I'll parse the code with int.TryParse, so a missing or malformed header leaves the id at 0 instead of throwing. For the message, I'll use the header value when it is present, and r.ReasonPhrase when it is an empty string. A plain 404 then surfaces as XimsExeption with id 0 and the message "Not Found". That is what a caller can show the user. I'd like to pull the six copies into one helper, but that is a larger edit than this needs. Keeping the branches parallel keeps the change easy to check. The comparison with "" relies on GetResponseHeader returning an empty string rather than null for a missing header, and I should confirm that in its body. If it can return null, the fallback would not trigger.

The second problem is in ConvertJsonToObject. It returns null for a null or empty string, which is fine. But it also catches any exception from JsonSerializer.Deserialize and returns null. A truncated body or a schema mismatch therefore looks exactly like "nothing there", and callers probably go on to dereference the result or treat it as a missing record. I'll keep the null return for an empty body, and rethrow deserialization failures as XimsExeption with id 0 and the exception's message. Using the library's exception type means callers that already catch XimsExeption pick this up too. The doc comment on the return value should then say that null means an empty body only.

Id 0 now means the failure was not described by the server: either a bare HTTP error or a client-side conversion failure. Existing server error codes, such as 1 for password problems and 3 for unknown ids in the tests, stay as they are, because TryParse gives the same value as Parse for well-formed headers. A header present with a non-numeric value also becomes 0 rather than a crash, which is acceptable.

Callers need attention as well. Now that failures arrive as XimsExeption with meaningful text, the tree control in the PMTool UI should stop swallowing exceptions silently in the delete path and after creating a process. It should show ex.Id and ex.Message to the user. Anything else that relied on ConvertJsonToObject returning null on bad input still needs a look, since it will now throw.

A test should request a route that does not exist, for example a service built on Url + "/none". It should assert that the call fails with id 0 and that the message equals "Not Found". The existing unknown-id tests should keep asserting code 3 with the id in the message, which confirms that the header path is unchanged. A test that feeds malformed JSON to the conversion and expects XimsExeption rather than null would pin down the other half.